In the animation list editor, marking a frame as the loop point does nothing when the animation's loop-return-to value is 0: the stored loop point stays 0. Authors need the mark to be saved as a loop point even when returnTo is 0, while keeping the existing returnTo adjustment when it is above 0.

Right now DataUpdateLPP enters its update branch only when GetLPP() is true and loopReturnTo is above 0. That branch sets the new point to GetComaNo() + 1. It then shrinks loopReturnTo by the old loopReturnPoint minus the new point and clamps the result at 0. When the mark is set but loopReturnTo is 0, the branch is skipped, num2 keeps its initial 0, and the mark is silently lost. The bug comes from putting two separate concerns in one condition. Whether to store a point depends only on the mark. Whether to adjust returnTo depends on it being above 0.

I'll make the branch depend on lPP alone and nest the returnTo subtraction under num > 0. The existing clamp to 0 stays where it is. With returnTo at 0 and the mark set, the point becomes the frame plus one and returnTo stays 0. The documented example still holds: returnTo 6, old point 10, frame 5 gives point 6 and returnTo 2. Clearing the mark still yields point 0. A test should cover all three cases. The summary comment also needs rewording so it no longer says a point is stored only when returnTo is above 0.